A reused ImageFilePrintController does not name the second print job's files the way it named the first job's. The file name from the earlier job carries over. Page numbering restarts from 1, but the base name does not. Every print job should start again from the file name passed to the constructor, so repeated prints give the same, predictable output files.

Today OnStartPrint resets _PageIndex to 0 and _File to null, and its comment says this is so a reused controller numbers its pages from 1 again. _FileName is not reset. The constructor assigns it once from the fileName argument, and it is a mutable field. So it is probably rewritten during a job, for example when deriving per-page names, though I still need to look at where that happens. A second job then begins from whatever name the first one left behind, not from the name the caller supplied.

I could rework the per-page naming so it never writes to _FileName. That touches more code paths than I want to risk here. Instead I will keep a readonly copy of the name as given, set alongside _FileName in the constructor. OnStartPrint will restore _FileName from that copy together with the other resets, and I will update the comment to say so. A controller used for only one job behaves as before. A test should print a multi-page document twice through the same controller and check that both jobs produce the same set of file names, the first one being the name as given.